Restoring the theme header backup reports failure when no backup has been taken yet, because the missing folder or XML files are treated like a broken restore. A missing backup should be reported the same way as a file that is not found, so callers and the tests can tell "nothing to restore" apart from a real error, and the table stays untouched.

In the theme header restore, the method checks that the WEATHER ARCHITECT folder, themeheaderschema.xml and themeheader.xml all exist before it opens the database and truncates. If any of them is missing, the whole block is skipped. Control then falls through to the line that sets bFileNotFound to false, so the method returns false, the same value it returns for a real failure. Only an actual FileNotFoundException, caught below, yields true. The comments say so, and they describe this mismatch.

I'd rather not change the return logic or add a second flag. I'll add an else branch to the Exists check that throws FileNotFoundException, so the missing-file case goes through the catch that already exists. Nothing is truncated, because the throw happens before the database is opened. I'll update both comments. A test should run a restore with no backup folder, expect true and an unchanged tblThemeHeader, then take a backup, change the table, and check that a restore returns false and brings the rows back.